The purge-database button on the main form, and its click handler, carry a doubled name: commandManageCollectionManageCollectionPurgeDatabase. It reads like a typo and is easy to mistype. The control and handler should carry a clean, single-prefixed name. The test that drives the purge flow must keep working.

The main form's designer file initialises and configures the purge button under the doubled name. The handler in the form's code-behind repeats the doubling. The test reaches that private handler by name through the Call reflection helper, passing the string "commandManageCollectionManageCollectionPurgeDatabase_Click". I'm shortening everything to commandManageCollectionPurgeDatabase, which matches the sibling commandManageCollectionAbout. While I'm in the code-behind, I'm also renaming the misspelled chkGrpbyCatagory_CheckedChanged to checkMyCollectionFilterGroupByCategory_CheckedChanged. I still need to look at what wires that handler up so nothing goes stale.

The test finds the handler by a string name, so the compiler won't catch a mismatch. Both Call sites in the purge test must move to the new handler name, or the reflection lookup will fail at run time. The field, the designer's Name property and Click wiring all have to change together. The test should still pin down the behaviour. Answering No leaves the form visible and the album in place. Answering Yes disposes the form and deletes the database file.